On Mono, the About page never appears. Clicking its sidebar entry leaves the page area blank, though it works on Windows. The About page should display correctly on Mono the first time it is opened and every time after, and switching back to the workspace should keep working.

Right now the form's constructor adds both Workspace and _about to _host at startup. ShowPage then switches which one is visible by toggling the Visible flags and calls BringToFront. I think _about gets its handle created while it is still hidden, since it sits in the host's control collection from the start. On Mono a control whose handle was created while hidden probably never paints once it is made visible. The fix is to stop adding _about in the constructor. ShowPage then adds a page to _host when its Parent is null, so the handle is only created once the page is about to be shown.

I'm keeping this general in ShowPage and not special-casing _about. Workspace is already parented, so the check does nothing for it, and any page added later gets the same lazy treatment. Setting _about.Visible while it has no parent should be harmless. A test should confirm that the About page renders on first display under Mono and that repeated switching does not add it to _host twice.